The Enova365 warehouse plugin reports its lifecycle using state names (Loaded, Initialized, Finalized) that no longer match the states the rest of the plugin system works with. The plugin should report the same lifecycle states as the host and other plugins: registered when created, working once initialized, and not initialized after finalizing. Without this, the plugin no longer lines up with the host's state handling.

Right now the Enova365Plugin constructor sets PluginState to Loaded unless it already reads Initialized. Initialize sets Initialized at the start, before it opens the SQL connection, and Finalize sets Finalized. The shared PluginStateEnum has probably moved to a Registered/Working/NotInitialized vocabulary, so these three assignments have to be mapped onto it. The mapping follows each method's role: a fresh object is Registered, Initialize means Working, and Finalize returns to NotInitialized rather than a separate terminal state. I am keeping the existing structure, including the guard in the constructor, and only changing names and comments so they stay accurate. Initialize still sets the state before touching the database, so a connection failure still leaves Working. That ordering is a separate matter worth a look, and I am not changing it here.

Other plugins and any host code that compares against the old names probably need the same renaming, and I still need to check them. A test should run the service with IWarehousePlugin set to Enova and confirm the plugin is loaded from Plugins/ and registered. It should also confirm that Initialize reaches the SQL connection and raises SqlException, which ends RunPlugins, and that the products endpoint answers "Brak pluginu!".